The UI test suite can't yet cover the Verification tab or the "select files" path. The shared dialog helper can only press OK on a folder browser. It can't type a file name into an Open dialog or press a button with another caption. The mouse-drag helper is private to the Atalasoft tests, so other test classes can't draw boxes on the viewer. Its page-to-screen mapping also ignores rotation and centring, so a drag can land in the wrong place when the page is centred or turned. The helpers need to work across test classes and map points correctly.

Today the shared module has one helper for common dialogs. It waits for a "DialogForm", finds the button captioned "OK" and clicks it. That is enough for the FolderBrowserDialog behind pcOpen. For pcSelectFile, though, the test has to put a path into the file dialog's file name box and press "Open". I'll generalise the helper so it takes the button caption and an optional file name. When a file name is given, it sets the text of the dialog's editable combo box, the one whose DropDownStyle is DropDown, and then clicks the named button. The existing caller in ProcessingTests switches to passing "OK". I'd rather have one parameterised helper than a second near-copy for file dialogs.

The Drag helper, and ToScreen under it, live as private shared members of AtalasoftTests. The new verification tests will need to draw and move boxes on the AnnotateViewer, so both move into the shared module as public members. The Atalasoft copies go away. ClickAt stays where it is, since it takes explicit scroll values.

The real flaw is in ToScreen. It computes x times Zoom plus ScrollPosition. That ignores rotation and any offset the viewer adds when it centres a page smaller than the control, and the sign convention on scroll also looks doubtful. Rather than rebuild that arithmetic, I'll reach the viewer's own ViewMatrix through CallPrivate and transform the point with it, then round. That way the mapping matches the viewer's drawing whatever its zoom, rotation or scroll. One risk is that ViewMatrix may be a property or a method, so I need to check that CallPrivate handles it. Drag keeps its shape: mouse down, a midpoint move, a final move, mouse up, then DoEvents.

The existing Atalasoft drag tests have to keep passing with the new mapping. The verification tests should drag across a page and assert that the resulting annotation bounds match the page coordinates. The select-files test should show that typing the path into the Open dialog processes that file.